Tapping the ads-free button in the config menu's shop box does nothing right now. The shop is not ready yet, so the tap should tell the user so in the usual message box. Otherwise the button looks broken.

In CMenuConfigPanel, _onADS has an empty body, so the ads-free button's handler does nothing. The panel already has a _shopPanelNotReadyMsg helper, probably shared with other shop entries, which I expect opens the MessageBox with an "OOPS!!!" title and CLang.TEXT_SHOP_NOT_READY. Calling that helper from _onADS keeps the wording and look the same as the other shop buttons. Building a separate message here would let the texts drift apart. I still need to check what the helper does exactly. The purchase-complete callback stays as it is.

On tests, the old standalone test that instantiates the MessageBox prefab directly only checks the box. It never checks the title or explanation text the player actually sees. I'll drop it and cover the same behaviour through the real path. The new test opens config, taps but_ads_free, and taps the box early, which must not close it. After one second it asserts the title text, the explanation text, and general_panel's y at 9.6. A second tap and 0.6 seconds later, the box must be gone.